Two model instances read from separate JSON payloads that carry the same unknown fields compare unequal, and they hash differently. The cause is that the extra properties are compared by object identity rather than by content. This breaks deduplication, set membership and test assertions for NSX policy statistics objects whenever the server adds fields the bindings don't yet know. Such instances should be equal, and hash alike, when their counters match and their extra JSON is the same.

Today the last term of Equals compares AdditionalProperties, an ExpandoObject, with ==. ExpandoObject has no value equality, so the check is true only when both sides are null or both hold the same object. GetHashCode mixes in AdditionalProperties.GetHashCode() when it is non-null, which is also identity-based. The comments around both spots describe this on purpose. In this class, Equals first tests each of the long? counters with == or Equals, so null equals null and null differs from 0. Only the extension-data term is wrong. Sibling models have the same flaw, and a few of them route it through .Equals, which gives the same identity result.

I won't try to compare ExpandoObject contents, because a dynamic dictionary has no natural deep compare. Instead I'll compare the raw extension data, probably the JSON extension data backing field _jsonExtensionData, with JToken.DeepEquals. Then I'll hash it with JToken.EqualityComparer.GetHashCode so that Equals and GetHashCode agree on structure. The outdated comments about reference equality come out. One comment that says the hash skips the term when there are no unknown fields still mentions a reference comparison. I should reword it so it no longer says that.

I still need to check a few edge cases. The hash still depends on AdditionalProperties != null, while Equals looks at _jsonExtensionData. I must confirm the two are null together; otherwise two equal instances could hash differently. I also need to check how DeepEquals treats null against an empty object. Tests should show that two separate deserializations with identical extra keys are equal and hash the same. They should also show that different extra values make the instances unequal, that null and 0 counters are still unequal, and that the same fix applies to every other model that has the pattern.